When saved hull data lists one more aux bay than the hangar currently has, and that extra bay holds a prebuilt hull, nothing checks how it loads. It should load into the hangar's last slot, the same way an overflowing user-built bay does, and keep pointing at the shared prebuilt. This needs a regression test so a later change to the loader cannot quietly drop or misplace such hulls without anyone noticing.

The only test here today checks that saving writes the hull data file and then returns to the title screen. Nothing exercises loading when the file holds more bays than `HullManager.AuxBays`. I expect the loader walks the bays more than once. The first walk folds any overflow into the last slot, and a prebuilt held in an overflow bay may go down a separate path that could handle the surplus differently. So I want a test that compares the prebuilt case against the first loop's behaviour. I'm not changing the loader itself, only pinning its behaviour down.

Rather than hand-craft bytes, I build the file with the real writer. I back up the current file bytes, swap in an `AuxBays` array one longer than the real one with the prebuilt in the extra index, and call `SaveUserHullTemplates`. Then I put the real array back and call `LoadUserHullTemplates`. The other entries in the enlarged array are null, so this relies on the writer accepting empty bays, which it probably does. Tests share game state, so I read the loaded last slot first, put back the original last bay, rewrite the saved bytes and reload. Only then do I assert. That way a failure doesn't leave the hangar or the file corrupted for later tests. I use `Assert.Same`, not equality, because a prebuilt should come back as the shared instance from `HullManager.Prebuilts`, not as a copy. `HullTemplateData` needs the `Hulls` namespace imported.